After switching the unit selector to the second server, the periodic update and log timers should refill the main list and the log view for that same unit. Today nothing checks this, and the unit-list refresh code is fragile about keeping the user's choice. A refresh must never jump back to another server or leave the selector empty while the user is looking at one.

When the unit list is rebuilt, the code remembers the current `Satellite` from `comboUnit.SelectedItem`. It sets `m_bFillingUnits`, rebinds `comboUnit.DataSource` to `listSatellite`, and only then searches `listSatellite` for a unit with the same `strUnitID`, assigning the result straight to `SelectedItem`. If nothing matches, `Find` returns null and that null is still assigned, which probably clears the selection instead of leaving the combo's own default. I will do the lookup before the rebind and keep the result in a local. `SelectedItem` is assigned only when a match exists, so the search no longer depends on whatever state the combo is in right after the rebind. A unit that has vanished simply leaves the default choice in place. `UpdateUnit()` still runs afterwards as before.

The test needs to cover this through the timers, not by calling the refresh directly. It sets `nUpdateInterval` and `nLogInterval` on `m_cRegistry.m_env` to 1 before `Show()`, selects the South server, then clears `listMain` and `listLog`. It pumps `Application.DoEvents()` for about 2.5 seconds. It then checks that `SelectedIndex` is still 1, that `listMain` holds a single row "3", and that `listLog` has two entries. In the test server helper, I'm dropping the empty `ErrorDataReceived` handler and keeping `BeginErrorReadLine`.